The password-change plugin adds its menu only to a drop-down on the main toolbar. The MSP window has no toolbar, so on that device the plugin's "change password" entry never appears and users have no way to reach it. When running as MSP, the same submenu, with the same localized title and item and the same click behaviour, should appear in that window's ICQ menu. It should sit after the items already there, the way the ICQ plugin's own entries do. The toolbar path on other devices must behave exactly as it does now.

Today the menu-building method walks Global.MainToolBar.Buttons, casts each to gsToolBarButton, and on the matching button appends an optional "-" delimiter and then a GSMenuItem. That item's text comes from "[plug.PassChng]menu1", and it holds one child from "[plug.PassChng]item3" whose Click is wired to PassChngUp_Click. On MSP there is no toolbar to walk. That window builds its ICQ menu from Global.ConnectMenu entries keyed "ICQ0".."ICQ31", so the plugin's entry needs to land in that dictionary instead.

I'll check Global.RunningDevice == "MSP" first and return early from that branch, which leaves the toolbar loop unchanged for other devices. To find a slot I count up from "ICQ0" until ContainsKey fails. That way I don't collide with IcqPlugin's items or other plugins that register the same way, and load order decides placement. If the first free index is exactly 14, I first put a "-" item at that key and move to the next one. SearchEm and OffMes get the same treatment, so the separator logic has to match across all three. Otherwise the separator could be added twice or land in a different place. I'm not adding a bounds check against 31 here. Whether MSP's menu builder tolerates keys past its range is something to look at in its code.

Building the submenu in two places would duplicate the label and handler wiring. So I'm moving it into a private CreatePassChngSubMenu that returns the parent item with its child attached, and both paths call it. The toolbar path adds the returned item where it used to build it inline.

A test should cover both device cases. On MSP, ConnectMenu gains the submenu at the first free "ICQn" key. A "-" entry comes first when that key would be ICQ14, and clicking the child still reaches PassChngUp_Click. On other devices the toolbar drop-down ends up with the same structure as before.